When a cashier loads a web order for payment and then puts that basket on hold, the till keeps treating the web order as active. The next customer's ordinary sale then settles the web order and takes its payment status, while the held basket loses its link to it. We need a held sale to carry its web order with it. Recalling the hold should make that web order active again, and only paying the recalled sale should mark the web order paid and convert its stock reservation. Otherwise orders are recorded against the wrong sale and the wrong total.

At the till, the active web order lives in session state, in AppSession.ActiveWebOrderId and ActiveWebOrderNo, and not in the basket. The existing test loads a web order through the Web Orders screen and presses "Load for Payment". It pays cash of 30 and then checks that the web order is paid, the sale total is 30, a packing order exists, stock drops to 48 and ActiveWebOrderId is back to 0. Hold builds a held-sale record from the lines, discounts, return mode and total, then clears the basket. Nothing touches the session web order, so it is still set when the next customer is scanned, and that sale's payment is what attaches to the web order.

The fix is to move the web order with the held basket. The held-sale record gets a WebOrderId and a WebOrderNo, and Hold copies the session values into it. Hold then resets the session to 0 and an empty string so the next sale starts clean. I considered refusing to hold a basket that carries a web order, but cashiers do need to park these while a customer finds their wallet. I also considered releasing the web order back to the queue on hold. That would lose the reservation link, and the cashier would have to go through the Web Orders screen again.

Recall needs the matching step. Recalling replaces the current basket, and that basket might carry its own web order. So before restoring, I release whatever is active, which probably returns it to the queue; the release helper's exact behaviour still needs a look. Then I set the session from the held record. Holds made before this change, or without a web order, come back with an id of 0 and possibly a null number, so I fall back to an empty string for the number. The order of operations is important: the release has to run before the held values overwrite the session, or I would release the order being recalled.

In the test file I first pull the setup into helpers. One inserts a web order for two White Bread loaves at 15.00 with an active reservation of 2. The other drives the till to the web order and presses "Load for Payment". The existing test then reads as before with no change in behaviour.

The new test loads the web order and holds it as "Ann web order". It scans item 1001 for the next customer and pays 15 in cash. It then recalls the named hold from the list, presses Load, and pays 30 with firstOfShift false. It must pin that the web order is paid against a sale totalling 30, not 15, and that the stock reservation ends up "converted". Together those show the intervening sale left the web order alone and the recalled sale settled it.